The XY chart call (670) refers to members of several chart enumerations (cursor type, grid type, axis position, image placement) by names that these enumerations do not have, so that code cannot be written against them. Those names should resolve to the existing values, and the axis position should also have a further-left axis, without changing any value the editors already store.

Today the cursor enumeration ends at Interceptor = 4, the grid enumeration at VNarrow = 8, the axis position enumeration at Axis_Right = 2, and the placement enumeration at Fixed = 2. The XY chart call needs ExyCuNone, ExyCuVertical, ExyGrNone, ExyAxLeft and ExyBimgPlaceTopLeftCorner, so it has nothing to bind to. I could rename the members or add a mapping table. But the existing members carry [ReleasedEnumMember], and editors and stored projects depend on them. Plain aliases with equal values leave all of that alone and cost nothing at runtime. For the same reason I don't mark the aliases as released. Each one gets a short comment saying which call uses it.

ExyAxExtLeft is the one member that is not an alias. It is a new value, 3, for an axis drawn at the far left, and no editor here sets it. Any switch over axis positions probably needs a look so that it tolerates 3 instead of failing. Duplicate values also make Enum.GetName and ToString ambiguous, so any code that serialises these enumerations by name still needs checking. The same kind of aliases go into EZeroLineTypes and the axis-limit attribute enum, next to the new conversion interfaces. A test should pin the alias values to their originals, check that ExyAxExtLeft is 3, and check that the call's initialize still fills one curve structure per curve.